The SysUtils code calls runtime helpers on the System unit class D under opaque names such as arf, arv, aqg, aqh, aqi, aqj, aqf, arn, aqk, aqv and aqp. Nobody reading UpperCase, TryStrToInt or the exception display code can tell what these calls do without opening the runtime and reading the doc comments. The helpers should carry descriptive names that match their Delphi meaning, and every caller should use those names. The behaviour must stay exactly the same. This matters for maintenance, review and debugging across the VCL port.

Today the SysUtils functions rely on helpers with names that say nothing. UpperCase, LowerCase, WideLowerCase, DequotedStr, LastDelimiter and the StringReplace-style loop all test strings through D.arf. The runtime documents arf as an ordinal compare that treats nil as empty. AnsiCompareText turns its byte data into strings through D.arv. The TryStrTo family parses through aqg, aqh, aqi and aqj, and each returns a value plus a Code, where 0 means success. The float formatter uses aqf on Ext. The exception message builder replaces a trailing '.' with ':' through arn. Console error output checks IO state through aqk. The lead-byte setup adds to a set through aqv. Supports throws whatever aqp builds when the instance is not of the requested type.

The root cause is the naming in the runtime unit, not anything in SysUtils. The runtime's doc comments already say what these methods do. arf compares ordinally, so it becomes WStrCmp. arv decodes ANSI bytes, so it becomes StringOf. The rest get the names their use implies: ValLong, ValLongWord, ValInt64 and ValUInt64 for parsing, Int for truncation, StrSetChar, IOTest, SetInclude and CreateInvalidCastError. I am renaming the definitions in the System unit and updating every call site in the same pass. I am not adding new wrappers that forward to the old names. Forwarders would leave two names for each operation and keep the cryptic ones alive for new code.

This is purely mechanical, so the arguments and their order stay exactly as they are at each call. The string tests still compare against null or "". Under WStrCmp's nil-as-empty semantics both are the same test, and I am not tidying that now. StrSetChar still receives the index computed as the length minus one. It is already guarded by the non-empty check. SetInclude keeps its size argument of 32. The cast error is still cast to Exception and thrown.

Other files have to move together, or the build breaks. The AnsiString struct calls arv, arm, aqy, ari, are, aru and arr. The component writer calls aqo and aql. I also need to search the whole project for any remaining call to the old names, since any file I miss fails to compile. I should check the doc comments too, so they still line up with the new names.

The new names must not collide with existing members of D. Delete, Insert, Int and StringOf are plausible names for something already defined there. The risk is an overload clash, or a call quietly resolving to a different method. The compiler should catch a real clash, but an ambiguity between overloads with different parameter types needs a look.

Tests should show that nothing changes. UpperCase and LowerCase should return "" for null and for an empty string. TryStrToInt, TryStrToLongWord, TryStrToInt64 and TryStrToUInt64 should accept valid input and report failure on bad input. LastDelimiter should return 0 for an empty string. AnsiCompareText should give the same result for ANSI byte data. The exception message chaining should still turn a trailing period into a colon. Supports should still throw on a type mismatch. A clean build of the whole solution is the main check, because leftover old names can only show up as compile errors.